Many settings test fixtures begin by calling StartMenu(), but that name suggests the helper only opens the menu. Tests for the TOC, the dock, the session translator, the log window, updates and banners use it just to bring the scene to its started state before building their own objects. The name should match that shared purpose so new tests read correctly. Every test that relies on the helper must keep the same setup and keep passing.

Right now every test shown in the SettingsTest family follows the same pattern: it returns early if Isolated() says so, calls StartMenu() after preparing any terms, resources or web files it needs, then sets up its own objects and runs waits, frames or checks. That includes BannerTests for the maintenance banner and the version labels, and also tests for things that are not the menu at all, such as TOCPanelsTests, UpdatesTests and SessionTranslatorTests. So the helper probably stands for "the app has started, now set up the rest", and the name StartMenu misleads readers. I plan to call it Started() and keep the same place in each test. In LanguageTests it stays after TranslatedTerms(), and in BannerTests after WriteResource for the VersionData_CA.xml case, so resources and web files are still in place before startup.

The rename has to reach every caller at the same time, or the build breaks. Beyond the classes I'm touching I need to search the whole test project for any remaining StartMenu call. I also need to update the definition in the base class, which I still have to open and check. I'm not changing what the helper does, so no test should need new assertions. What matters is that the project compiles, that no old name remains anywhere, and that the existing assertions still pass: the banner text, the version label text such as "Version 4.1.1492", and the Build widget alpha values.